In the password validation for the POP and FTP password fields, the local holding the alphanumeric-only copy of the password is named strParas. The name says nothing about its contents and misleads readers. It should be renamed so the check reads clearly. Behaviour must not change.

Each branch currently runs Regex.Replace with the pattern [^a-zA-Z0-9] on txtPOPPass.Text or txtFTPPass.Text. It stores the result in strParas and compares that result's Length with the original's length. A mismatch means some non-alphanumeric character was present, and the method-specific handling follows, with basEmail and not IsSender in one branch and basFTP in the other. The comment above already explains this, using "ab#1" becoming "ab1" as the example, but "strParas" doesn't match that meaning. I'll rename it to strAlphaNum in both branches. The two declarations sit in separate if/else scopes, so the shared name causes no conflict.

This is a pure rename, in line with the other renames in this cleanup such as cbx2 to cbxDestField and type to methodDesc. The regex, the length comparison and the empty-password case stay as they are. Nothing outside these blocks refers to the local, so a build that compiles is the main check. Non-alphanumeric rejection should still work unchanged.